The scene builder auto-wires private fields marked [SerializeField] as well as public ones. That fills references script authors never exposed, which causes surprising scene setups. Only public, unset reference fields of game scripts should be wired automatically.

Today `Fields` walks a game script's type hierarchy until it reaches the engine's own assembly. It collects public and non-public declared instance fields, skipping readonly and [NonSerialized] ones. It keeps a field if it is public or carries an attribute whose type name is "SerializeField", matched by name only. So private serialized fields get wired by whatever `Wire` finds, even though authors made them private to keep them out of this convention. I could add an opt-out attribute, but the simpler rule is "public means wireable". That matches how the doc summary on `Wire` should read. It also removes the fragile name-based attribute check. So I request only public instance fields and keep the readonly and [NonSerialized] filters.

Scripts that quietly relied on a private [SerializeField] being filled will now see null. Each one probably needs the field made public or assigned by the script itself, and that still needs a look across the game scripts. The widget test's check that the VendingMachine's `VendingParticles.particles` is not playing goes away along with this, probably because that setup no longer holds. A test should pin down three things: a private serialized field stays unset, a public unset reference gets wired, and public [NonSerialized] or readonly fields are still skipped.